After the judge dialog's tap-or-timeout wait ends, every listener on the shared finger-down signal is cleared, not only the one this wait added. Other code listening for taps on that signal silently stops getting them. The wait should clean up only its own tap listener.

Right now the coroutine registers an anonymous lambda with fingerDownSignal.AddOnce. On tap, the lambda zeroes timeCount and plays the button click. After the loop it calls RemoveAllListeners, because an inline lambda can't be removed by itself. That cleanup is needed when no tap comes within the 8 s, since the AddOnce listener would otherwise still be attached. But it also drops any listener other code has on the same signal. The same pattern appears in several other places on downGestureSignal, and I'm fixing those the same way.

The fix is to keep the lambda in a local System.Action<FingerDownEvent> and remove just that one with RemoveListener. Two cases need care. After a tap, AddOnce has already detached the listener, so removing it again should be harmless, though I still need to confirm the signal tolerates it. After a timeout, the removal actually detaches it. A test should check that a listener another component added before the wait still fires on a later tap, and that a tap after a timeout no longer resets timeCount or plays the click.